In the ActiveX wrapper for the AxmelsaBex control, the Font getter and the by-reference Font setter wrap the result of AxHost.GetFontFromIFont in an explicit, redundant cast to Font. This adds noise and may raise analyzer warnings. The wrapper should read cleanly while behaving exactly as it does now.

Today get_Font returns the value from AxHost.GetFontFromIFont(this.ocx.get_Font()) wrapped in an explicit cast to Font. The by-reference setter assigns param0 the same way from GetFontFromIFont(iparam0) after calling let_Font. GetFontFromIFont is declared to return Font, so the cast converts a Font to a Font. It has no runtime effect and only clutters wrapper code that is otherwise fairly mechanical. I'm dropping the cast in both places and returning or assigning the value directly.

Nothing else changes. The null check on ocx, the InvalidActiveXStateException, the let_Font round trip and the write-back into param0 stay as they are, and a null result still passes through unchanged. I could also look for the same pattern elsewhere in the file, but I'm keeping this to the two Font paths. No new test is needed beyond the wrapper still compiling and the existing Font get and set round trip still returning the control's font.